Replies from the card terminal are sometimes read incomplete. When the response frame arrives in more than one TCP segment, only the first part gets into the buffer, so the length-based parsing that follows works on truncated data. Also, a terminal that never answers can leave the call blocked with no limit. The whole frame should be read reliably, and a silent terminal should fail within a bounded time.

Right now the method sets only a SendTimeout of 5000 ms. After sending, it makes a single socket.Receive into a 1024-byte buffer and ignores how many bytes came back. The code after that takes the frame length from bytes 3 and 4 and parses on that basis. So a reply split across segments gets parsed from a partly filled buffer. Since no receive timeout is set, a Receive call can also block for as long as the terminal stays quiet. I'll set a 5000 ms ReceiveTimeout alongside the send timeout and update the comment, which should now say that only Connect uses the socket's default behaviour.

For the read itself I'll loop, appending at offset `got`. The loop keeps going while fewer than 5 bytes have arrived, because the length bytes aren't there yet. It also keeps going while `got` is below the declared length from bytes 3 and 4, plus 6 for the surrounding header and trailer. It stops when the buffer is full, when the peer closes (Receive returns 0), or when the timeout throws into the existing try. I'm not reading a fixed 1024 bytes, since that would wait out the timeout on every call.

A declared length above the buffer size is capped by the 1024 limit. If a frame is truncated by the peer closing, the loop stops and leaves a short buffer, as before. A test should feed a reply in two or more chunks, including one that splits inside the length bytes, and check that the full frame gets parsed. It should also check that a silent peer throws after the timeout.